On the comms test screen, choosing Connect > Simulate while the adapter handshake is still running does not really end the handshake. The screen reports simulate mode to its parent, but the thread reading adapter replies keeps looping, waiting for an ECU that may never answer. Choosing Simulate should stop that thread along with the screen. The screen should also stop touching its controls from that thread.

Today `ProcessRx` runs on `m_thdRx` and loops until the OBD state reaches `eComplete`. For each new reply it disables `CommsGuardTimer` itself and then invokes the UI handler. After the loop it calls `Close()`. Both the timer change and the close happen on the receive thread, not the UI thread. `menuItemSim_Click` calls `m_tellparent(3)` but never sets `eComplete`. After Simulate, the receive thread keeps spinning on its 10 ms sleep for as long as no ECU reply arrives.

I will make Simulate set `eObdState` to `eComplete`, which is how Quit already ends the loop. I will move the timer disable into `ProcessRxInBack`, which runs through Invoke on the UI thread, and have it close the form there when a reply does not lead on to `ChangeCommState`. Then `ProcessRx` no longer calls `Close()`.

To catch any stray cross-thread access, the shared UI helper that shows this dialog should turn on `Control.CheckForIllegalCrossThreadCalls` for its run. The new test uses a car started with `--no-ecu`. It waits until "0100" has been received, clicks Simulate, and asserts that `m_thdRx` stops within 500 ms and that the parent is told 3.